The invoice services under MIVITIX.Core.BusinessLogic.Services.Billing.Transactions.Invoices, along with several archive view-model and helper classes, have piled up a lot of using directives that nothing in those files refers to anymore. That clutter hides the files' real dependencies and makes reviews and namespace moves harder. I want the unused imports gone without changing any behaviour.

The main file imports several namespaces its code no longer touches. These are the M2MProviderPrice, Invoice, AdditionalFee and Insurances DTO namespaces, Billing.Invoice services, ProviderPrice and OrderEntry entities, and the BillingM2MInsuranceCharge data service. The file still relies on the TravelFees and Invoices DTOs, the OrderEntry and Utils services, the AdditionalFees entities, and the enum namespaces, so those directives stay. For each candidate I rely on the compiler and IDE unused-using analysis rather than my own reading. An extension method or an unqualified type name could be pulling in a namespace that looks unused. Namespaces like MIVITIX.LIS.Core.Extensions in the sibling files are the ones most likely to do that, so each of those needs a build check.

The same cleanup applies to the neighbouring invoice service, the archive comparers and per-diem view models, and the AutoMapper-based service. In one sibling the GetAll calls currently pass trackChanges: false. That named argument has to become noTracking: false, probably because the repository parameter has been renamed elsewhere. This is a source change, not only an import trim. I don't flip the value, even though "noTracking: false" now reads as tracking enabled; whether that matches the intent needs a separate look. There is no new behaviour to test. The check is that the solution compiles cleanly and that the existing invoice and archive tests still pass.